In onSureFiftyFifty, the 50:50 lifeline handler in UIManager, the counter that limits how many wrong options get cleared is named `a`. The summary comment has to spell out what `a` is for, and the name tells a reader nothing. I want it renamed to something that says it counts cleared options, with identical behaviour, so the lifeline logic reads at a glance.

Right now onSureFiftyFifty turns off life5050 and then checks opt3, opt1, opt4 and opt2 in that order. Each option whose text is not QuestionAndAnswersManager.instance.trueAnswer is blanked and has its parent's Collider disabled, but only while `a < 2`. So `a` counts how many options have been cleared, and the cap stops the handler after two. The doc comment describes it as "a caps the count at 2", which is an awkward way to say this. I'm renaming it to `cleared` everywhere in the method and in the comment. The checks, the order and the cap stay the same, so this only improves readability.

I could also fold the four near-identical blocks into a loop over an ordered array of options. That would change the structure for a rename-only cleanup, though, and the C, A, D, B order would need to be kept carefully, so I'm leaving the blocks as they are. The same cleanup is being applied in QuestionAndAnswersManager, where `a` in loadTheGun becomes `row`, and in HomeScreenUI, where optPane becomes scalePane. A test should confirm that the 50:50 still clears exactly two wrong options in the C, A, D, B order, leaves the correct answer untouched, and disables the colliders only on the cleared options.